The schedule calendar code is full of casts that do nothing: values already of the target type get cast to it again. That noise hides the casts that matter and sets off compiler and analyzer warnings. The aim is to drop these casts across the calendar look and collection code, leaving every behavior exactly as it is.

In this file, the add and remove accessors of the CalendarLookChanged event loop on Interlocked.CompareExchange against the field de. Each call result is cast to CalendarLookChangedEventHandler. The generic CompareExchange overload already returns the type of de, so that cast does nothing, provided de is declared as CalendarLookChangedEventHandler. I should still confirm that declaration. GetMonthLook(YearMonthEnum, int) casts month to YearMonthEnum, but month already has that type. Dropping these casts leaves the generated calls unchanged, and the reference-equality retry loop works as before.

The same cleanup runs across sibling files. Enum.IsDefined gets val, already an int, without the extra (int). CopyTo passes the typed array straight to base.CopyTo and drops the cast to Array. GetResolutionOrderInfo is called on componentRole directly, which I expect is already typed as ComponentRole; that needs checking. The "as WeekLook/MonthLook/DayLook" on indexer results goes away, assuming those indexers return the concrete types. Every edit must compile to the same overloads, so existing calendar-look tests only need to keep passing. If I want one new check, it would be that an event subscribed and then unsubscribed no longer fires.